Under Mono, some labels and buttons show no caption at all. The LimiterView titles label_ThresHold and label_EffectsDis are 16 px and 12 px high. The GPIO page's lblGpioCtrlType is also 12 px high. All of them come up blank, and the 16-px one is blank only once the UI is switched to Chinese. Windows draws whatever part of the text fits, but Mono draws nothing when a whole line doesn't fit the control's height. Users on Linux therefore lose titles on these views. These captions should be visible in every language, and Windows behaviour should stay exactly as it is.

The language test already has a local lambda, drawn. It renders a control to a bitmap and checks whether any pixel inside a 3-px border sits on the other side of 0.5 brightness from the control's BackColor. The test uses it on the device-list buttons and the login popup's controls. I now need the same check in the GPIO hub test as well, so it moves to a shared protected static Drawn on the base test class. In this test the lambda goes away, and the existing assertions call Drawn instead.

The cause is Mono's rendering rule. A label draws only when a full line fits in its height, and a button only when the line fits in its height less 8 px. Resizing the controls in the designers would spread across many forms. It would also fight the fixed layouts. The fix I'm taking is a runtime helper in FormCommons, FitCaptions. Under Mono it walks the control tree and steps each Label or Button font down by 0.5 until TextRenderer measures the first line within the room available. On Windows it returns immediately.

Several edge cases need care. The text, font or size can change later, for example when the language switches, so the helper hooks those events and refits. Refitting starts from the font the control was given, not from an already shrunk one, so a caption can grow back. A fitting flag keeps the helper's own font change from being taken as a new base font. The helper is also applied in other places: in the SimpleView load path next to InitChildMouseDown, and on the GPIO page form after it is added to uPanel2. I should check that LimiterView is actually covered by the SimpleView call.

For tests, the language test fetches LimiterView through ViewCollection.GetView before its loop. For each language it asserts Drawn on label_ThresHold and label_EffectsDis. That pins the 16-px case, which fails for Chinese, and the 12-px case, which fails for every language. The hub test asserts Drawn on lblGpioCtrlType once the GPIO node is selected.